The voice I pick in the settings is not remembered: after saving and reloading, the program falls back to its default Italian voice. The chosen voice should be restored reliably, whatever its name looks like, so users do not have to choose it again each time.

In the loop over the installed voices, each full name goes into NomeVoce(I). A short form goes into NomeCorto(I): the text after the last space with any trailing ")" removed, so "... Voice (it-IT, Lucia)" becomes "Lucia". As I understand it, ScegliVoce lists and saves these short names, while LeggiImpostazioni looks the saved value up among the full NomeVoce entries. A short name differs from the full one whenever the name contains a space, so the lookup fails and the default voice chosen by the it-IT check (NomeVocePrincipale, intParlante) stays in place. The trimming is also fragile. Two voices whose names end in the same word would get the same short name, and a name that does not end in a parenthesis would be cut at an arbitrary point.

Rewriting the lookup to compare short names would keep both of those problems. I would rather make NomeCorto(I) hold the full NomeVoce(I), so the list and the lookup always use the same strings, and note why in a comment. The cost is longer entries in the picker. I still need to check that nothing else depends on NomeCorto being short, such as column widths or spoken output. Settings already saved with a short name will probably not match after this and will fall back to the default once. A test should select a non-default voice, save, reload, and confirm that the same index is chosen. It should cover a name ending in ")" and one without parentheses.